The playfield size (416), the bar thickness (4) and the tile size and scroll speed are hard-coded as bare numbers across the arcade code. Tuning or resizing means hunting down every copy, and missing one quietly breaks off-screen removal or alignment. Each value should be defined once and referred to by name.

In this file a bar builds its hitbox as either length by 4 or 4 by length, depending on orientation. Each tick it removes itself once its bounds no longer intersect a rectangle from the origin of 416 by 416. The same 416 appears in the background scroller, the enemy fly-out check, and the sweep, descent and path movers. The 32 and 1.6 tile numbers sit in the map reader and the tile code. I want each copy to point at one shared value: LevelTileMap.Size for the field, and a Thickness value on this class for the bar.

The vertical branch still shifts start.X by a literal 2f, which is half of the old thickness. I'm leaving it as is for now, but it needs a look. If Thickness ever changes, that centring will drift. Behaviour should stay identical as long as Thickness is 4 and Size is 416. A test should pin down that a bar just inside the 416 square survives and one fully outside is removed, with hitbox widths for both orientations.